When a player's saved achievement list comes from a build that lacked an achievement which now exists (for example the gear one), syncing with the social platform fails with an exception. The remaining achievements should still sync normally, so older saves keep working after achievements are added.

In the sync loop, AchievementsManager turns each platform achievement's id into a GlobalID through SocialManager. It then looks up the local entry with achievements[achievements.FindIndex(...)]. If the loaded list has no entry with that GlobalID, FindIndex returns -1 and the indexer throws. That ends the whole sync, so nothing after it gets synced either. The list is probably restored from the "Achievements" PlayerPrefs entry, so any save from before a new achievement was added triggers this. I'll switch to achievements.Find, which returns null when nothing matches, and `continue` on null. That is the same way the loop already skips an empty GlobalID. An unmatched platform achievement then counts toward neither state nor claims.

I could instead merge newly defined achievements into the loaded list. That is a bigger change to how saves load, though, and it still needs a look. For this problem, skipping the entry is the smallest fix. The test should start a play session, write a serialized list without "gear" to PlayerPrefs, and reload from the same folder. It should then assert that SyncedAchievements has one fewer entry than Example.Prefabs.AchievementList, and that EngineHost.Exceptions is empty.